On the handheld scanner, when the device loses its connection to the server, the count-reporting call to the EAN web service (BHT_Kont_Prij2_EAN_V2) throws. The operator gets no clear message, and the form may not cope with the failure. Instead, the operator should be told that there is no signal and the request cannot be processed, and the dialog should stay open so they can retry once coverage returns.

In this file, two places call eanKusWS.WebServicesEAN.BHT_Kont_Prij2_EAN_V2 and then branch on nResult. Nothing guards either call. If the network is down, the web service proxy throws before nResult is set, and the exception leaves the handler, so the operator sees nothing meaningful. The server-side error path through nResult only works when the call actually completes. A lost connection has to be handled separately.

I'll wrap each call in a try/catch that shows the exception message first and then the fixed "Není signál. Nelze zpracovat požadavek." box titled "CHYBA SPOJENÍ". Then the handler returns early, so the nResult check and anything after it never run on stale values. The sibling form gets the identical block, so both dialogs report a dropped connection the same way. Catching broadly with Exception is deliberate: timeouts, socket errors and web exceptions should all mean "no signal" to the operator. Returning without closing keeps the form up for a retry. The test points the proxy's Url at an address with no listener, clicks OK, and checks that the first box is answered, the second box carries the no-signal text, and the same form is still on top. Then it restores the URL.